When the display language already matches the requested one but the regional formats do not (for example English UI with Polish formats), choosing English in TraduzioniManager.Imposta still leaves Polish text loaded. Choosing a language should load that language regardless of the user's format settings.

In the culture-setting code of TraduzioniManager, the check only compares Thread.CurrentThread.CurrentUICulture.Name against the requested culture. If they match, it skips setting anything, including CurrentCulture. The old comment assumed both cultures stay in step after the first call. That fails when the UI culture starts out equal to the target while the formats culture differs. GetManager reads the formats culture, so a Polish CurrentCulture keeps resources in Polish even though "en" was asked for. I could make GetManager read the UI culture instead, but that touches resource lookup more broadly and needs a look at other callers. The smaller fix is to also compare CurrentCulture and set both cultures whenever either one differs.

The existing test switches to Polish first and then to "en". I'll set CurrentUICulture to en-US just before calling Imposta("en"). CurrentCulture is probably still Polish from the earlier switch, which recreates the mixed state. Then I'll assert that LinguaAttiva is "EN" and that a known English string such as Parametri.Tempo_lavoro_apertura_motore_1 resolves to "Motor 1 opening work time". That requires the System.Globalization and System.Threading usings in the test.